The port-availability check declares its `IPGlobalProperties` local with a misspelled name, `ipGlobalProperttoes`. That makes the code harder to read and search. The project is cleaning up misspelled and vague identifiers across the code base. The variable should have a correctly spelled name, and its behaviour must not change.

The routine first checks that `port` is greater than 0 and at most 65535. It then gets an `IPGlobalProperties` instance and collects the ports in use into a `HashSet<int>`. Those ports come from `GetActiveTcpListeners` and from the local endpoints of `GetActiveTcpConnections`. The local that holds the properties object is spelled `ipGlobalProperttoes`. It is used at the declaration and at the two calls I can see. There may be more uses further down, probably for UDP listeners, so I'll search the method for every occurrence before saving. If I miss one, the file will not compile.

I'm renaming it to `ipGlobalProperties`. That name matches the type and the usual .NET naming. The name is local to the method, so nothing outside it depends on it. No public member, serialized field or string changes. The other spelling fixes, such as `mecSeverices` in `Services` and the `temp` and `rsetblChanged` locals elsewhere, are separate edits and don't touch this method. No new test is needed. A clean build plus the existing port checks should confirm that a port in use is still reported and a free one is not.